When a saved assay is reopened, the sample-to-block assignment comes back shifted. Sample 02 ends up with the block that belongs to sample 03, and so on down the list. The last sample reads a slot that probably holds nothing useful. The dilution counts for the same samples load correctly, so a reopened assay shows dilutions and block numbers that do not match. Anything that lays out the plate from these values is then wrong. Reopening an assay should restore each sample's block number exactly as it was saved, consistent with its dilutions.

When the open-assay form loads a file, it fills two sets of FormGeral fields. The dilution counts numeroDiluicoesPorBlocoA_01 to _15 come from nomeBlococol with a zero-based offset, so sample 14 reads index 13 and sample 15 reads index 14. The block numbers are different. numeroDoBlocoA_01 is forced to 1, and samples 02 to 15 read nomeBlocolin at the index equal to their own sample number, 2 through 15. The two arrays are read with different offsets, even though each sample's values should sit in the same slot of both. The comment above the block assignments even describes this index-equals-number rule as intended. I think that rule is the bug, not a deliberate layout.

The fix is to read nomeBlocolin(n - 1) for sample n, the same way the dilutions are read. Sample 02 then reads index 1 and sample 15 reads index 14. The other option is to change how nomeBlocolin is filled or saved. That would affect every existing assay file and every place that writes the array, and the dilution reads already show the convention the file follows. Matching the reads is the smaller and more consistent change, and the comment should say so. The hard-coded 1 for block 01 stays as it is. Index 0 of nomeBlocolin is still never used for the block numbers, and I should confirm that is correct and not another missed slot.

Index 15 is an edge case. Under the old reads, sample 15 read nomeBlocolin(15), which is probably past the data that is saved, and may be past the end of the array. I still need to check how big nomeBlocolin is.

Other code depends on these values. The sample-configuration form adds up espacoNoBloco by checking numeroDoBlocoA_xx = 1, and some of its branches skip block 05. Saving also has no case for "Amostra 15". Both need fixing so sample 15 and block 05 are handled. A test should save an assay whose samples have distinct block numbers, reopen it, and check that every numeroDoBlocoA_02 to _15 matches what was saved and lines up with its dilution count.